The oscillogram downloader in Melrevio.ARM.OscillFS gets stuck or reports wrong data after several kinds of failure. A half-downloaded recording left over from an earlier run is listed as complete. A failed initialisation still leaves the manager looking available. Disabling the manager leaves its timers running. A failed read of the reader zone stalls polling instead of stopping it. An error while splitting a file freezes the state machine, so nothing more is downloaded. Failures should leave the manager in a clear state, and a failed split should be retried later rather than stopping all progress.

At start-up the folder scan adds a date to m_Dates for any recording folder that holds at least one file. A folder where a download was interrupted still has comtrade.tmp in it, so it counts as finished and the recording is never fetched again. I am adding a check that skips folders where that temp file exists. For the same reason, when a new download starts I delete any old comtrade.tmp in the target folder, so data from the abandoned attempt is not mixed into the new one. File.Delete does not throw when the file is missing, so calling it unconditionally is fine. If the scan throws, the catch only logs the error. I am setting _available to false there so callers stop treating a broken manager as ready.

When Enabled is set to false, the code sets m_State to None and does nothing else, so timer and timer2 keep firing. I am disposing both, with null checks, since either may never have been created. I still need to look at whether the enabling path creates fresh timers, because a disposed timer cannot be restarted. If it reuses the old instances, re-enabling will break.

In the read-failure handler, the OscillInfoZoneID and OscillReaderZoneID cases share one branch, but it only matches the info zone address. A failed reader-zone read falls through and nothing schedules the next read. I am widening the address test to include m_lzgMemoryBlockOscillReaderZone.Address so that either failure logs the error and turns polling off. I am also updating the comment there.

The SeparateFile step is the worst case. Its catch block only logs, so m_State stays SeparateFile and nothing calls HandleNextStep again. I am setting m_State to Wait and calling HandleNextStep from the catch, the same way the success path moves on. In that case the tmp file is not deleted and the date is not added to m_Dates, so the recording should be requested again on a later cycle. With the new start-up filter, a restart will also treat it as missing. A repeated split error could loop, but the Wait step should space out the retries. Tests should check that folders containing comtrade.tmp are skipped, that a split exception leads to a new request, that a failed reader-zone read clears Enabled, and that disabling disposes the timers.